Test users registered by phone get a random number, so two registrations in one run can pick the same phone and the second one fails. This makes the test suite flaky. Every user created in a run should get a distinct phone number, so the tests pass reliably.

NewUser builds a phone as "139" plus new Random().Next(10000000, 99999999), then asks for a register code and registers with it. Nothing stops two calls from drawing the same number. A fresh Random per call can also reuse a time-based seed when called in quick succession on some runtimes, which makes repeats more likely. A repeated phone probably makes the SMS or register step fail, and the Assert.Null checks then break the test at random.

I'll keep a users counter as a field on the fixture and build the phone from 10000000 plus the pre-incremented counter. Numbers are then unique within one fixture instance and keep eight digits after the prefix for a long time. A shared static Random would only make collisions rarer, not impossible. Since the server is a fresh process per fixture, the numbers probably don't carry over between runs, though that needs a look. The counter isn't thread-safe. If tests share a fixture concurrently, that is worth checking. A test should register several users in a row and assert each one succeeds with a distinct phone.